The strategy log writer only updates its log controls when WriteMessage is called from the UI thread that owns them. Strategies often log from worker threads, and then entries never reach the window. Calling WriteMessage from any thread should show the entry in the log.

Right now WriteMessage wraps its work in Dispatcher.CurrentDispatcher.GuiSync. CurrentDispatcher is the dispatcher of whatever thread happens to call in, and it is created on demand. On a worker thread that dispatcher has no message loop and owns none of our controls. The existing comment admits this: the call has to come from the thread that owns the controls. Strategy callbacks usually run elsewhere, so messages get lost or touch WPF objects from the wrong thread.

The fix is to marshal onto the dispatcher that owns the target. I'll use _control.Dispatcher when a control was supplied, otherwise _window.Dispatcher, and as a last resort Application.Current.Dispatcher. That last one needs a using for System.Windows. It throws if there is no Application and neither field is set, which I think is acceptable. A test should call WriteMessage from a background thread and check that the entry appears, built on the owning dispatcher.